The new-user guide calls in SnipChoose, and in the other screens that show onboarding steps, no longer compile. TestClick.ShowNewUserStep now takes a third argument. These callers need updating so the project builds again and the tutorial prompts still show on each screen as before.

SnipChoose calls TestClick.instance.ShowNewUserStep twice, each time with only a step index and a MyText string. Step 5 with Click2Battle runs when isNewUser or newUserMode is set. Step 6 with FirenotEnough runs when flag is 1, SnipGuns.Count is 2 and the user is not new. ShowNewUserStep's signature has changed elsewhere to take a third parameter, and it probably has no default, because the same call sites in WeaponPos and WeaponCategory also need the argument. I'll pass 0 everywhere. 0 is probably the neutral or original behaviour, but I still need to check that in TestClick.

I'm keeping the step numbers, texts and conditions as they are so the guide flow stays the same. In the same pass, WeaponCategory has other compile fixes. Its progress bar values get float casts. Its WeaponUtils.BuyWeapon callback names change to method, coinfailcallback and cashfailcallback. Testing mostly means confirming the build succeeds and that steps 1, 2, 5 and 6 still appear under the same conditions.